The game manager's state enum has been renamed from KGameManager.EState (members PauseState, GameplayState) to KGameManager.State (members Paused, Playing). The pause widget still uses the old names. It must compile against the new enum and keep opening and closing on the same transitions.

OnStateChange receives the state as an int and compares it against casts of KGameManager.EState.PauseState and KGameManager.EState.GameplayState. On the pause value it rolls Random.Range(0, 100) against the configured ad ratio, possibly requests an ad, and then calls Open(). On the gameplay value it calls Close(). Now that the enum is KGameManager.State with Paused and Playing, those references break. The fix is to point both comparisons at the new members and leave everything else alone, so the ad roll and the open/close order stay as they are.

I keep the int cast rather than changing the handler's signature. The event that feeds it probably still passes an int, and widening this change to the subscription isn't needed. One thing to check is that State.Paused and State.Playing keep the same numeric values the callers send. If the ordering shifted, the comparisons would quietly match the wrong states. A test should confirm that raising the paused state opens the panel and the playing state closes it. Other users of EState elsewhere probably need the same update.